The MaxDiff counts analysis runs its respondent preparation with no progress feedback, and it does not match the updated respondent-loading and result APIs that other MaxDiff analyses already use. Respondent preparation should report progress through the existing progress reporter, so users see the run move forward.

In this counts analysis, GetRespondents is called with only the list, the label text, the record list, the missing-respondent collection, the run stats and the ref master list, so nothing gets reported while respondents are prepared. The latent class and HB paths are being moved to an overload that also takes a progress reporter and a CancellationToken. The warning result for zero respondents uses the two-argument OperationResult constructor, and the sibling code now passes an explicit null third argument. I will do the same here.

I pass the existing progress object. This method has no cancellation source in scope, so I use CancellationToken.None, as the HB path does, instead of adding cancellation plumbing. The check for runStats.TotalResps == 0 and its Warning status and message stay the same. A test should check that progress reports arrive during respondent preparation, and that an empty dataset still returns a Warning with that exact message.